The dashboard chart endpoint returns data for whichever customer ID the browser sends, so a signed-in customer can end up with another customer's questionnaire results. The chart should always reflect the signed-in customer's own data, whatever the request says.

Today `GetchartData` passes the client-supplied `CID` straight into `ClsBusinesss.GetchartData`. Only after the table is built does it overwrite `CID` from `CustomerID`, and by then nothing uses it. `CustomerID` is also a `static` field on the page, so it is shared by every user of the application and could hold the wrong customer even if it were applied in time. The identity has to come from the current user's session. The method is a static `WebMethod`, so it needs `EnableSession = true` to read `HttpContext.Current.Session`. Before the query runs, I will set `CID` from the `ID` column of the `companyinfo` DataRow. I am keeping the parameter rather than removing it so existing client calls still bind.

`CustomerID` becomes an instance field so it is no longer shared between users. A call with no `companyinfo` in the session would throw, which still needs a look. Another page has the same pattern with `CustomerID2` and needs the same fix. The test should sign in as customer 4, post CID 3 with prevQHID 1, and assert that every row except the CTYPES 3 overall-average rows has QHR_ID 2.